The serialization-side method that writes an attribute into the output is called `ApplyAttribute`, but the same name is used on the parsing side. That makes overrides and call sites confusing. The output-writing member should have a name that says it writes, and every control should use that name consistently.

In TextareaListControl, `WriteBindAttributes` emits two attributes through `ApplyAttribute`, keyed by `ResourceKeys.avpz()` and `ResourceKeys.akrf()`, with values from `GetAreaName()` and `GetAreaValue()`, both double-quoted, and then calls the base. The problem is the name. On the parsing side, code such as OperateButtonBuilder is moving its HtmlNode-reading hook to `ApplyAttribute`. So the writer member, which takes a `UiTransWriter`, needs its own name, and `WriteAttribute` matches the neighbouring `WriteBindAttributes`, `WriteClose` and `WriteElement`. I am renaming rather than wrapping the old name, because overrides like the one in ImageControl have to follow the base signature exactly. A shim would leave two overridable entry points that could drift apart.

In this file nothing changes in behaviour. The keys, values, quote style and the order before the base call stay the same. The base declaration and every other caller and override across controls must be renamed together. Otherwise an override no longer matches a base member, and the build breaks. A test should check that this control's output is unchanged, and that ImageControl's override is still reached through the renamed member.